The board setup in RockManager assumes exactly 16 tiles. The instant placement, the one-by-one drop-in animation and the freeze before battle all stop at 16, whatever the board actually holds. On a board of another size, tiles past the sixteenth are never placed, animated or frozen, and a smaller board would index past its end. Every tile the board has should be handled. Separately, saving the current scene name can fail when the save component reference has not been set yet. Saving should work regardless.

Right now the instant placement routine loops i from 0 to 15 over tilePositionContainer. startTilePosition keeps scheduling setTilePosition while startTileCounter is at most 15. The pre-battle freeze uses a hard-coded _maxDeck of 16. The doc comments state the same assumption: the board needs at least 16 children, and it stops after index 15. That count is a baked-in board size, not a property of the board. I'll bound all three by tilePositionContainer.Count. The drop-in condition becomes startTileCounter < Count, which for 16 tiles matches the old "<= 15" exactly, so the current board behaves the same. I'd rather use the container's count than add a new constant or read MaxVertical/MaxHorizontal from the tile matrix. The container is the thing being indexed, so bounding by it cannot overrun, and it works for any size. The comments get updated to match.

Edge cases: an empty container makes the loops no-ops. The animation starts before the first check, so it probably still touches index 0 and needs a glance. The 0.05s pacing and the 2f x offset stay as they are.

saveCurrentScene uses _saveData without being sure it has been assigned. If it is called before whatever normally sets it, it throws. Fetching the SaveData component from the same GameObject right there is cheap and removes that ordering dependency. Tests should pin down several things: every tile ends at its default spot after instant placement, all tiles are kinematic or frozen once battle starts, the drop-in finishes with the last tile, and a scene save writes "PreviousScene" without throwing.